The managed wrapper for CreateMatchRequest (UnityEngine.Networking.Match) lets callers read size, eloScore and advertise but not assign them. The native setter handles for all three are already resolved, so the class is ready to accept writes. Without setters, code can't fill in a request before sending it, for example the match size, the ELO score used for matchmaking, or whether the match is advertised. Please make these three properties writable. Each assignment should reach the native object, and any native exception should surface to the caller the same way it does for reads.

Right now each of the three properties on CreateMatchRequest has only a getter. The getter calls il2cpp_runtime_invoke with the matching get handle, raises any native exception, then unboxes the result as a uint, int or bool. The class also declares NativeMethodInfoPtr_set_size_Public_set_Void_UInt32_0, NativeMethodInfoPtr_set_eloScore_Public_set_Void_Int32_0 and NativeMethodInfoPtr_set_advertise_Public_set_Void_Boolean_0. A doc comment on each property says only a getter is exposed even though a setter handle is resolved at startup. So nothing new needs to be looked up. The handles exist, and no accessor ever invokes them.

I'll add a set accessor to each property, built the same way as the getters. It checks `this` with Il2CppObjectBaseToPtrNotNull and stackallocs a one-slot argument array. The slot holds the address of `value`. It then invokes the set handle on the instance pointer and passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary. The setters return void, so the result of il2cpp_runtime_invoke is ignored. Passing `&value` is fine because `value` is a local of the accessor and stays alive until the invoke returns. The native side reads a uint, an int or a one-byte bool from that address, so those managed types match what the handle names declare. Once the setters exist, the "only a getter" comments are false and I'll remove them.

In another class in this namespace, the setters go through a small shared InvokeSetter helper. I'm writing each setter out inline here instead, to match the three getters in this class. A helper would cut about five lines per property. But the getters here are inlined, and keeping one style inside the class makes them easier to compare side by side. The related request classes get the same kind of setter for networkId, nodeId and isListed, and those follow whatever style their own files already use.

Edge cases: on a null or collected wrapper, Il2CppObjectBaseToPtrNotNull throws before any native call, the same as for reads. If the native setter throws, the exception pointer is non-zero and gets rethrown as a managed exception. For advertise, a managed bool is one byte, and that should match how the native side reads a Boolean argument. uint values above int.MaxValue for size pass through unchanged, because the address is passed rather than a converted value.

A test should create a CreateMatchRequest, set size, eloScore and advertise to distinct non-default values, then read them back through the getters and check they match. It should also cover a large unsigned size and a negative eloScore to show no truncation or sign mix-up happens. Setting advertise to true and then to false shows both values make the round trip. If a native setter can be made to throw, a test should assert that the managed exception reaches the caller.